A UPS patch should work in both directions. When the modified file is shorter than the original, applying the patch to the modified file should give back the original. Today the hunks only cover the modified file's length, so the original's tail past that point is lost and the reverse result is wrong.

The UPS block scan in getBlockInformations stops at modStream.Length, treating the original as zeros past its end but never looking past the end of the modified file. Any bytes of a longer original are never recorded, so reversal cannot rebuild them. I'll scan up to the longer of the two lengths, with each file reading as zeros past its end. On apply, hunks can then run past the target length, so after the hunk loop the writer has to be trimmed to the chosen fileLength. That means hoisting fileLength out of the mismatch branch and having the early exit use break instead of return.

That same overshoot affects onCreationProgressed. modStream.Position can now pass modStream.Length, so I'll report the total as the larger of the two, which keeps the position from exceeding the total. A test should create a UPS patch from a shorter modified file, apply it to that modified file, and check the original comes back exactly.